The external protocol configuration form has no working constructor. It never builds its controls, so it cannot be opened. It should open with the localized "Ext_Protocol_Config" title, show the currently stored PA and PB selections, and route the home button to the form's own handler.

Right now the class declares fields for liExtPA, liExtPB and titleBar and has a Dispose override, but nothing calls InitializeComponent. Until the controls are built, nothing can be shown. I'll add a public parameterless constructor. It calls InitializeComponent, then sets the title from StringsManager. Next it loads liExtPA.SelectedIndex and liExtPB.SelectedIndex from ExtSelmetraConfig.ExtPA and ExtPB. Last, it moves the home button's Tapped event from titleBar.btnHome_Tapped to the form's own HomeButton_Tapped, which probably saves or closes in a way the default can't.

Order matters. The stored indices have to be set before any save-on-change handlers are live. Otherwise setting them would write the same values straight back to the config. I still need to confirm that those handlers are not already wired inside InitializeComponent, because if they are, they will fire. I also need to check that the stored values fall within the list ranges, since an out-of-range index could throw. A test should open the form and confirm three things: the title, both preselected indices, and that tapping home runs the form's handler and not the title bar's default.